Starting the service from the tray icon fails when the service is paused, because it only ever tries a plain start. Any failure there is also swallowed silently. A paused service should resume from the tray, and failures should show up in the log so they can be diagnosed.

The tray handler groups Stopped and Paused into one branch and calls sc.Start() for both, then waits up to ten seconds for Running. A paused service is already started, so Start is the wrong call for it. The exception that follows lands in a bare catch that does nothing, so the user sees nothing and the log has nothing. I'll keep the shared branch with its timeout, wait and log line, but call sc.Continue() when the status is Paused and Start otherwise. That is simpler than splitting the branch and keeps the success path identical for both states. The empty catch becomes catch (Exception ex) and passes the exception to LogManager.LogError.

Elsewhere, the UIService update callbacks also need to toggle menu item 1 when no invoke is required. A test should check that the item disables and re-enables when those calls run on the menu's own thread. The pause path depends on a real service, so it is probably hard to cover in a unit test.